The UI test harness for the game is flaky. A test can start acting as soon as the game window appears, before the form has finished loading its screens. The image-open dialog can also miss clicks and typing, because with no window manager the game window may stay on top of the dialog. Tests should drive the game reliably from start to finish.

The Juego constructor finds the window by title and picks the live Form1, then returns right away. The window can show before Form1_Load has set up the screens, so the first steps of a test can race the loading. Within the constructor, CuadroSelectOld is the last field Form1_Load sets before its loop, so I can poll Campo("CuadroSelectOld") until it reads -1. I poll every 100 ms for at most 100 tries and then give up quietly rather than hang. Sleeping a fixed time would be either wasteful or too short. A test should check that a freshly started game takes input on its first action.

In ElegirImagen, the code moves the mouse to coordinates inside the dialog and either clicks or types, then sends Return to whatever holds focus. With no window manager, the game window may cover the dialog, so the pointer or keys land on the wrong window. I want to send the events to the dialog's own windows with xdotool's --window option: a click straight on the Cancel window, and type and key aimed at Dialogo. Tests should cover both the cancel path and the path that loads a real file.